The two inventory count reports for fixed assets, the count list (a-popL_inventar) and the count analytics (a-popA_inventar), have no tests. Their input checks, what they print and how they call the stored procedures can break without anyone noticing. I want tests for both. The count list should warn and print nothing when the list number is missing, and print the list once a number is given. The analytics should respect the date range, so that an item counted in April appears only when the range covers April. Both should pass the expected parameters to the database.

The existing tests in PopisTests open a form inside VoProgram with Otvori, fill fields with Vnesi, press a button with Kopce, and read the result through Izvestaj, Poraki and Sql.Log. The stock count tests above use this pattern, for example the one that checks the sp_Art_VoPopis call. The two inventory count forms have nothing like it. For these reports the interesting behaviour spans more than one run. The count list validates the list number before querying. The analytics output depends on the date window. A single fill-and-print per test misses both.

So I want a small private helper that opens the given form once and then applies several sets of field values in turn. After each set it presses cmdPrikazi and collects that run's report rows. The values go in as name/value pairs of type Object, so dates can be passed directly. Re-running on the same open form is closer to how a user works than opening a fresh form per case. It also shows that an empty first run does not leave stale rows behind.

For the count list, the first run gives unit 37 with an empty list number. I expect a message containing "Vn org ed br dok" and an empty report. The second run gives list 1. It should produce exactly one row for refrigerator 100001 at 000001, dated 2025-04-15, and execute sp_Pregled_Popis_Inventar with @Sifra_OE=37 and @Broj_InvP=1. For the analytics, the first-quarter window must not contain 100001. The full-year window must contain it with count 1. The logged call should show @Datum_Do for year end, both list number bounds as NULL, and the flags @SoStavki='D', @PrikSitePM='N', @Popisani='D', @NePopisani='N'. Pinning those flags guards the defaults the form sends when the user sets nothing else.

These assertions depend on the test data: list 37/1 with 100001 counted on 15.04.2025. I still need to check that the fake database or its seed data provides this, and add it if not. I also need to confirm that Vnesi accepts Date values for txtDatOd and txtDatDo the way it accepts strings.